Importing saved TSV data into the IEC 60335-2-40 item list breaks when the device uses a culture with "," as the decimal separator. Edition values written with "." then fail to parse or come out wrong. The import should read Edition the same way whatever the device's culture is set to.

InsertFromTsv splits each line and builds an IEC60335_2_40_Item from the fields: Edition comes from d[0] through double.Parse, Name from d[1], and SortOrder from d[2] through int.Parse. The doc comment already admits the problem. double.Parse uses the current culture, so under a culture such as German a value like "3.5" either throws or has the "." treated as a group separator, giving the wrong number. The TSV is stored data and needs a fixed format, not one that depends on the phone's locale. I'll pass CultureInfo.InvariantCulture to double.Parse. That is the smallest fix, and it avoids swapping in TryParse with separator-replacement hacks. SortOrder is a plain integer, so I'm leaving it as is. I'll also rewrite the comment so it describes the new behaviour.

One thing still needs a look: the code that writes this TSV. If it formats Edition with the current culture, it would write "," and the import would then misread it. The writer should probably use the invariant culture too. A test should run InsertFromTsv with CurrentCulture set to a comma-decimal culture and check that "3.5" comes back as 3.5.